Several solution classes do not compile because their AlfaClass and AlfaMethod attributes pass the handler class and method names as named arguments, which these attributes do not accept. The attributes should support both the positional and the named-argument forms, so handler registration works either way.

Right now AlfaClassAttribute can only be built through its constructor that takes aType, and AlfaMethodAttribute only through its constructor that takes aClassType and aType. The values are exposed only through getters. A C# named attribute argument must bind to a public settable property or field. Callers write _parentClassName, _className and _name, and none of those names exist, so the build fails. I am changing those callers to the positional form. Even so, the named form is easier to read, and other callers probably expect it. So I am adding parameterless constructors plus settable ClassName and MethodName properties that read and write the same backing fields. The two forms then produce the same result. Renaming the properties to the underscore names would be unusual for a public API, so I am not doing that.

For edge cases, a null passed to a setter turns into "", which keeps the fields non-null. That matches how AlfaMethodAttribute already initialises classType and type. I should check how the field type in AlfaClassAttribute starts out when the parameterless constructor runs. Tests should read both attribute forms through reflection, confirm they give identical values, and confirm that null is stored as "".